The test suite has a separate fact, DiscountBelowOnePercentReadsBackAsSet, that builds a whole environment, master data and an invoice only to check that a 0.5% discount reads back unchanged. The preceding test already has an invoice with a loaded line. The below-1% check should run there, on both the line and the header, so the extra setup goes away.

Today the preceding test already creates a DraneTiaEnv, a MsgBoxCloser, the master data, a DocHdr with an invoice record h, and a DocLan whose first line l it loads. It ends by asserting that l.Descnt is 10m. The separate fact then repeats that whole setup just to set Descnt to 0.5m on h and on l and read each one back. Related sync tests are being folded together the same way. I want the 0.5% assertions appended inside the existing using blocks, right after the 10m check, with a comment saying they cover below 1% on the line and on the header.

The order matters. I set and check l.Descnt first and h.Descnt after it. That way the header is not changed before the line assertions run. Both assertions must still compare exactly to 0.5m, so a value under 1% is not rounded or scaled by the setter. Dropping the separate fact means I also need to check that nothing else refers to its name. Otherwise nothing changes outside this test.